In the administration window, an edit typed into the first row of a grid is lost when the user clicks Speichern straight away. This happens, for example, with a remark in the room's Ausstattung/Leistungen grid or a person count in the room-types grid. The value shows on screen, but it never reaches the database. Clicking Speichern while a cell is still being edited should save that edit, just as it does once the user has left the cell.

The failing path is specific. The user puts the cursor in row 0 of a DataGridView, types into the editing control, and then clicks the form's cmdSave button directly. Focus leaves the grid only as part of that click. The edit is probably still pending in the cell or in the bound row when the save logic runs, so the saved data does not include it. My guess is that the cell value is only committed on validation, or the binding source's current edit is never ended before the write. Which one it is still needs a look in the save handlers of the room editor (UcZeileEdit) and the type editor (UcTypenEdit). Rather than adding a separate commit call in each click handler, I'd prefer that saving always ends the grid edit and the row edit first. That way every grid that shares this save pattern behaves the same.

The test should copy what a user does, not call internal commit methods. It seeds a room with a Leistung row ('Parkplatz') and a type 'T-A'. It selects the room and switches to the Ausstattung tab, then types "neben Eingang" into colBemerkung of the first row. It then focuses cmdSave and performs a click, expecting DialogResult.OK from the confirmation. The same steps run for colPersAnzahl = "4" in dgTypen on tpRoomTypes. The first row matters because a new or unchanged first row may not trigger a row change that would commit the edit anyway. One SQL query then checks that both values were persisted.